Projectiles and jumping gnomes that use the parabolic helper undershoot their target. Callers hand the result to Rigidbody.AddForce in Force mode, so the launch never reaches the needed speed unless the body's mass is faked to Time.fixedDeltaTime. Thrown bodies of mass 1 should land on target.

GetVelocityForParabolicTotarget works out the launch speed from gravity, the horizontal distance and the angle. It returns a true velocity: the horizontal direction times speed·cos plus up times speed·sin. It returns zero when the distance is tiny or the denominator is not positive. The callers, probably the cannon bomb and the gnome jump, feed this into AddForce with ForceMode.Force. That mode scales by fixedDeltaTime over mass, so a mass-1 body only gets a fraction of the velocity and falls short. One test worked around this by setting the bomb mass to fixedDeltaTime.

I could change each caller to VelocityChange. But the callers feed it to AddForce in Force mode, so I divide the result by Time.fixedDeltaTime here and update the summary to say the value is a force for mass 1. The degenerate cases still return zero. Next I drop the mass hack from the cannon test. I also extend the gnome jump test so it asserts the jumper actually comes within 1 unit of the victim. I should check other callers for any mass tweaks that compensated for the old behaviour.